The authorization context still imports the old key4 namespaces, which no longer match the shared Agency and Core libraries now under dalrimex. The request context also has a quick check for API-client requests but none for requests made by a signed-in user. Both are needed.

The request context nested in HttpRequestAuthorizationContext already has IsApplication, a [NotMapped] flag that is true when ApplicationClientId is non-blank. There is no matching flag for user requests, so code like the new PermissionService has to test SsoUserId directly. I will add a [NotMapped] IsUser computed as SsoUserId.HasValue. It mirrors IsApplication and stays a derived value rather than a stored one, so it cannot drift from the id. Nothing here makes IsUser and IsApplication mutually exclusive, so a test should pin both cases: IsUser is false when SsoUserId is null and true once it is set.

The usings move from key4 to dalrimex, matching the sibling files. Only the Modules and Extensions imports still seem to be needed. Client, Events and Utilities are probably unused now, and a clean build will confirm that.